The OccUtil code is littered with unexplained literals and needless casts: unit factors such as AU-to-km, degree and milliarcsecond conversions, J2000, and the 25-byte record size. This makes the code hard to read and invites drift between copies. Tidy it without changing any computed result or sort order.

In `OccAstObservation.CompareTo`, each event's time is turned into whole seconds by taking `dteEventDay.AddHours(EventHr).Ticks` and dividing by `(long)(10000000)`. `Ticks` is already a `long`, so the int literal would be promoted to `long` anyway. The cast is just noise, much like the `(Int64)Math.Floor((double)(...))` wrapper around the record count elsewhere. I drop the cast on both the "this" and "other" sides and keep the division and truncation exactly as they are.

I could name the divisor, for example with `TimeSpan.TicksPerSecond`. But the comment beside it already explains the ticks-to-seconds step, so I keep this edit as small as the others in the sweep. The other files swap repeated literals for shared constants: AU in km, degrees to radians, mas to radians, the J2000 Julian date, and the diameter record size. Those constants must carry exactly the old values, and that still needs checking. A test should pin down that `CompareTo` returns the same sign as before for events in different seconds and for events within the same second. It should also check that sorting a list of observations gives an unchanged order.